The callsign-to-speech code spells out `System.Globalization.CultureInfo` in full inside an expression. That makes the line long and out of step with the tidy-up happening in related files. The spoken output should read more cleanly in source and must not change at all.

When a callsign has a telephony name, the method title-cases it with the invariant culture's `TextInfo.ToTitleCase` after lower-casing it. It then appends the spoken digits and the letter words for any letters in the flight number, and trims the result. The fully-qualified type name adds nothing but noise. The same clean-up is going on elsewhere, where `System.Text.RegularExpressions.Regex` becomes plain `Regex`. So I'll refer to `CultureInfo` by its short name.

For that to compile, `System.Globalization` has to be imported. I need to check whether the file already has the using directive or a global using covers it, and add one if not. I also need to make sure no other `CultureInfo` in scope makes the short name ambiguous. Behaviour is identical. A test should pin the spoken form of a telephony callsign: title-cased words, then digits, then letter words, trimmed.